In the manual login path, the local flag set when the password comparison reports an expired password is named `verified`. That name hides its real meaning. It is stored as the "PasswordExpired" state value and passed to LoginAfterCheck, which sends the user to change the password. I want the name and the nearby comment to say plainly that this is the expired-password case, so readers don't mistake it for a general verification result.

Today the login handler declares `verified` as false next to `passwordOkay`, then calls user.ComparePassword. If the result code is AccessControl.ACErrorCodes.PasswordExpired, it sets `verified` to true, resets retVal to Result.Success and forces `passwordOkay` to true. After that, `verified` is used in exactly two places. It is saved under the state key "PasswordExpired" when the already-logged-on prompt is shown, and it is passed straight to LoginAfterCheck otherwise. The comment says an expired password "counts as verified". So `verified` is true only when the password has expired, and not in the ordinary successful case. Anyone reading `LoginAfterCheck(verified)` would likely assume the opposite.

I'll rename the variable to `passwordExpired` everywhere in this block and reword the comment to say the expired password "still counts as a match". The state key already carries that meaning. Nothing else changes: the branch condition, the reset of retVal, the forcing of `passwordOkay` to true, and the values stored and passed are all the same. Since this is a local rename, no other file should need edits. The code that later reads "PasswordExpired" back, probably when the user answers the prompt, keeps the same key. Behaviour stays identical, so existing login tests should cover it. A useful check is that an expired password still leads to the change-password flow both with and without the already-logged-on prompt.